On the order screen, the cost center checkboxes do not show which cost centers the order already uses when the panel is built. A user clearing a box currently runs the same insert as ticking it. After a default print, the grid is left on the printed, filtered rows with a blank row added, not on the order's items. Each of these lets the screen drift from the real order.

The cost center handler ignores changes when the checkbox lacks focus, so that checkExistingCostCenter can set Checked in code without inserting rows. But any focused change still proceeds, so a user clearing a box stores that cost center in _costCenterChecked and runs the insert as if they had ticked it. I will make the handler also return when the box is not Checked. Separately, the loop that adds a CheckBox per cost center to panelProjectCenter never marks the ones already on the order. So I will call checkExistingCostCenter right after that loop. Since the boxes have no focus at that point, the existing guard keeps this from inserting anything.

For btnPrintDefault, the grid is bound to a filtered list of rows that have an Item, so the print skips empty rows. Afterwards gridViewInvoiceAddNewRow appends a blank row to that temporary list. The grid probably stays detached from _order.OrderItems, so later edits may not reach the order. Rebinding gcOrder.DataSource to _order.OrderItems after ShowPrintDefault restores the real collection. Whether the usual trailing blank row then appears still needs a look. Tests should check three things: loading an order with cost centers shows those boxes ticked and adds no rows, a user clearing a box inserts nothing, and after a default print the grid's data source is _order.OrderItems.